Startup has a threading problem in two places. The feature metrics step starts loading at the moment the startup step list is built, not when its turn comes. Workspace startup can also begin on whatever thread the caller happens to be on, not the UI thread it needs. Boot steps should run in order, workspace loading should always run on the UI thread, and no separate background feature dashboard service should be started any more.

The "Loading feature metrics" boot step is given FSharpAsync.AwaitTask(this.featureDashboard.InitializeAsync(this)) directly. Building that argument calls InitializeAsync right away, so the dashboard begins initializing while the step list is still being built. That happens before the earlier steps, such as the session manager shutdown handler and refreshRecentItems, have run. I'll wrap the call in builder.Delay with FuncConvert.FromFunc, so the task is only created when Boot.ReportStep runs the step. The later "Starting background services" step also pushes Boot.StartFeatureDashboard into the cleanup queue under the FeatureDashboard tag. That service is no longer wanted, so I'm dropping the push. Whether StartFeatureDashboard or that tag are still used anywhere else needs a check.

For workspace start, the method returns FSharpAsync.AwaitTask(start()), which runs start on whatever thread calls the method. start shows the startup window and creates the workspace window, so it has to be on the UI thread. I'll bind ThreadingExtensions.SwitchToUIThread() first with DefaultAsyncBuilder and only then call start(). Putting start() inside the continuation also defers it, the same way as the dashboard fix. I'll update the doc comment to say the method runs on the UI thread. A test should check that InitializeAsync is not called before earlier steps finish, and that start runs on the UI thread even when called from a background thread.